The generic `ListHelpers.Pair` exposes its two values as `GetList` and `GetWidth`. Those names read like methods and describe neither value, so callers in table layout, arrow drawing and colour mapping are hard to follow. The pair's members should have neutral, accurate names.

`Pair<TFirst, TSecond>` names its settable first value `GetList` and its read-only second value `GetWidth`. So `bounds.GetWidth.Height` looks like a width when it is really the second `Rect` from `GetElementBounds`. `pair.GetList.Cells.Remove(pair.GetWidth)` hides that it is removing a cell from its row. The subclasses make it worse: they declare `new` methods `GetList()` and `GetWidth()` marked `SpecialName`, which shadow the properties. I'll rename the properties to `First` and `Second` and keep the setter only on `First`, since `AdjustSegment` assigns to it.

In this file that means the row-height measurement and the cell-removal loop. Other files need the same update: colour pairs, table bounds, numbering lookup, arrow segments, and the measurer subclasses. There I drop `new` and `SpecialName` and give the run/size subclass `GetRun`/`GetSize`. Nothing should change in behaviour. The test is that the project builds, and that row padding and merged-cell removal give the same output as before.